The Register dialog, opened from the home sales dashboard, and the machine fingerprint that registration relies on have no automated coverage. We need tests that confirm three things. A key of the wrong length is reported as invalid. A 20-character key that the licence server does not accept gets the same message and leaves the program on the free version. The fingerprint the Register form reports is the same one the Windows app computes, and it comes from this machine's own hardware. Without these, a regression in the registration flow would only show up in front of a customer.

Registration today is reached through the "ActionShowRegister" simple action on the "SalesDashboard" dashboard view. The Register form is modal and contains a text editor and a "Check" button. Messages come up in further modal forms, and those keep their text in a private field named msgbox_text. Because everything is modal, the call to DoExecute blocks. A test cannot just call it and then poke at the result. Something has to run inside the modal loop, fill in the key, press Check and dismiss whatever pops up.

I plan to hook WinForms.Application.Idle for the duration of the action, using a helper named Registering. On each idle pass the handler walks the open modal forms. Any form carrying msgbox_text gets its text recorded and is closed. The first time the Register form appears, the handler types the key into its single TextEdit and clicks Check. A typed flag stops it from retyping the key and clicking again on every idle tick. Once at least one message has been recorded, the handler closes the Register form so DoExecute can return. Finding controls needs a recursive AllControls helper, because the editor and button may sit inside panels. I call DoEvents before attaching the handler to clear pending idle work, and I remove the handler in a Finally block so an exception during the action doesn't leave it attached for later tests. Reading the message field by reflection is a little brittle, but it avoids changing production forms just to make them testable, and it follows how the other tests in this class already capture shown messages.

The first test checks two keys: a short "ABCD-EFGH" and a 20-character "ABCD-EFGH-IJKL-MNOPQ". Both should produce exactly one message, "The license key you entered is invalid. Please check again." In the test environment the licence server can't be reached, so the well-formed key is not bound either. CheckLicense.Checklicense() must then still return false, meaning the program stays on the free version. Asserting the whole list, not just that it contains the message, also catches any extra or duplicated dialogs.

The second test compares GetComputerClass.getcomputerkey() in the Win app with getcomputerkey() on a new Register instance. If the two ever drift apart, a user would register against a fingerprint that the running app doesn't recognise. I also check the shape of the fingerprint against what the machine itself reports: the board name from the DMI file when it exists, and the physical address of the first non-loopback interface that is up, ordered by name. Because the test reads those values live instead of hard-coding them, it works on any build machine.

Edge cases to keep in mind: the DMI file may be missing, in which case the board part is empty. A host with no active non-loopback interface would make First() throw. That is acceptable on a CI runner, but it is worth knowing. The production fingerprint code probably needs a look so that it really picks the first connected card in name order and reads the board name the same way.